The ExportItem code is hard to follow. Names like aLstLayersNames, aLstImages, document2 and preset2 say nothing about what they hold. preset2 is even used for two unrelated things: a page-range string in one branch and a DocumentPreset in another. The saved export ranges are also cast to InDesign enum types and back again, which makes it look as if a conversion matters when it does not. There is a "paramater" typo in a region name too. I want this code readable, with clear names and no pointless casts, and every export behaving exactly as it does now.

ExportItem hides its intent behind its names. In the layer-not-printable block, the comma-split list is called aLstLayersNames. It is checked for a "*" entry and otherwise walked name by name through LayerByName. In the spread branch, the per-page temporary image paths live in aLstImages. Those paths are filled by the recursive ExportItem calls, combined with CombineBitmap, saved as JPEG and then deleted. I want names that describe what they hold: layerNames and imageFiles.

The worst name is preset2, because it is reused with two meanings. In the page branch it is a string built from the section prefix, added only when IncludeSectionPrefix is set, plus the page name. That string is passed as the page range to ExportItemToPdf, ExportItemToJpg and ExportItemToPng. In the single-item branch it is a DocumentPreset. That preset is looked up by name, deleted if it exists, recreated and configured, and used to open a temporary document. I will call the string pageName and the preset documentPreset. The temporary document, document2, becomes newDocument. It is used for margins, grid preferences, the duplicate target page, the watermark, the four exports, and the Close with FinalReleaseComObject at the end. Every use has to be renamed in step, or the build breaks.

The casts are the other problem. In three places the code saves exportParameter.ExportRange and PngExportRange into locals cast to idExportRangeOrAllPages and idPNGExportRangeEnum. It then sets both to All and later writes the locals back, cast to Export.ExportRanges and Export.PngExportRanges. The property is assigned Export.ExportRanges.All directly, so its type is probably already Export.ExportRanges. The detour through the InDesign enums is therefore an enum-to-enum conversion that keeps the underlying value. Holding the values in their own type and assigning them straight back gives the same result, and it stops suggesting that the InDesign enum is the real representation. I am choosing this over converting properly to the COM enum at the save point, because nothing here hands the locals to InDesign. They only round-trip. I will check the property declarations on Export to confirm that the types match, so the plain assignment compiles without any implicit conversion.

The restore logic itself does not change. The values are written back after the exports, before UnsetWatermark in the branches that have it. The comment there already says this holds only when no exception occurs, and I am not changing that behaviour as part of a rename. The nested call in the spread branch also works as before. Each inner ExportItem saves and restores the same exportParameter, and the outer call does not touch the ranges in that branch.

A few related fixes go with this. The region heading "Export paramater" becomes "Export parameter". The multi-page export code gets the same treatment: pagesOld becomes pageFiles, artcleMargin becomes articleMargin, and the (object) casts on the pages indexer go. I will also check that no other code in the project expects the old local names, for example through a copy-pasted block.

Since the intent is no change in behaviour, a test should pin down outcomes rather than names. After an export of any item kind, the caller's ExportRange and PngExportRange must equal their values from before the call. A page whose section includes the prefix "A-" and whose name is "3" must export the range "A-3". A spread must still leave no temporary page images behind after the combined JPEG is saved. A layer list containing "*" must still affect every layer.